When the people picker opens from the new-project page (project owner or members), the tab it shows does not match the tab its tab bar marks as chosen ("常用"). Picking an owner and several members must work, and they must be stored on the project.

Today the enum members Other1, ProjectTab, TB_None and sure have no explicit values, so each takes the next implicit number after the member before it. When the picker is opened with one of them as its starting tab, that number probably maps to no real tab, or to a different one from the one the tab bar marks as selected. The Button1, Button2 and Dept members already alias the SelStruct_* values, so the fix follows that pattern: I make these four aliases of SelStruct_Normal_Enum, which is the "常用" tab. This is better than adding special cases in the picker for each entry point.

Moving them down has a side effect. Once they no longer sit before send, receive and local, those three get new implicit numbers. Anything that saves those numbers or compares them as raw ints needs a look. Callers that switch on the aliased names may also clash with the other SelStruct_Normal_Enum aliases, so I should check that too.

A test should open both project pickers, check that the shown tab matches the chosen one, pick one owner and two members, save, and then confirm through the API that the owner name and member UserSigns are stored.